The objective logic in this file queues its spawn triggers and unit despawn messages through `this.EncounterLayerParent`, and the same pattern appears in several other encounter classes. That reference probably no longer resolves as an instance member, so the code does not build. The calls must reach the encounter layer parent the way the rest of the project does, and they must queue the same messages as before.

Right now the spawn method collects every `LanceSpawner` in the item registry whose tags match `requiredTagsOnLance`. It then queues one `TriggerSpawn` per spawner GUID with `this.EncounterLayerParent.EnqueueLoadAwareMessage`. The despawn path works the same way. It queues a `DespawnActorMessage` for each unit returned by `objectiveGameLogic.GetTargetUnits()`, using `encounterObjectGuid` and the `despawnMessage` cast to `DeathMethod`, and afterwards it tells the dropship landing spot to take off. `EncounterLayerParent` is most likely reachable statically now, as a type or a static accessor, so qualifying it with `this` is the problem. I could add a forwarding instance property to each class, but that repeats the same code in many places. Dropping the `this.` is smaller and matches how the other call sites are being updated.

Nothing else should change. The loops, the message contents, the order in which messages are queued, and the takeoff after the despawn loop all stay as they are. The call sites in the other encounter classes need the same edit, including the `encounterBegan` reads. A test should build the project and then check two things. Each matching spawner should produce exactly one `TriggerSpawn`. Each target unit should produce one despawn message with the correct object GUID and death method.